In the detailed report, the deflection section prints every cross-section where deflection is worked out (left support, mid-span, right support) as stacked blocks on one page. When a span has more than one such section, the blocks do not fit and the page is unreadable or cut off. Each cross-section should appear on a page of its own, followed by a page with the average Ie and the deflection checks. The on-screen detailed report, which reuses these pages, should follow the same layout.

Page50 prints the deflection section header, applies a 20 px TranslateTransform so the running offset reaches 40 px, and then prints each section block in turn. The left support block prints when the span is not index 6 and its left-end dead-load support moment is at least 0.01 in magnitude. Further blocks follow, each adding to the running offset and taking from it. At the end it calls ResetTransform, draws the footer, and sets page. Nothing limits how many blocks land on the sheet, so two or three sections overflow it.

I don't want to split Page50's long drawing body into separate per-section methods, because the offsets are interleaved all through it. Instead I give it an optional starting section, defaulting to 1 so existing callers keep printing the first block. A page holds one 420 px block, so I clip to a 420 px high band starting at y = 235, 910 px wide from x = -60. Then I translate up by 420 for each skipped section, which brings the wanted block into the band. The clip has to be set before that translate: GDI+ fixes the clip in device space when it is set, so the later translate moves only the drawing. ResetTransform leaves the clip in place, so I add ResetClip before Footer, or the footer would be clipped away.

The class becomes partial, because the continuation pages (Page60, Page70, Page80) and the section count go in another file. Those pages call Page50 with section 2 or 3 and then overwrite page themselves. The Drawings import appears unneeded here. A test should check that a three-section span shows exactly one block on each of pages 5, 6 and 7, that nothing bleeds above or below the band, and that the footer stays visible.